In the helper that pulls the property owners ("titulares") out of registry text, the local names don't match the domain. The result is called `users`, the candidate lists are `posibleUsers`, single owners are `user` or `usr`, and one position variable is `separador210`, a name that says nothing about what it holds. Comments talk about owners while the code talks about users, so the many layout branches are harder to follow and to maintain. I want the names to say what they hold and to match the Spanish domain terms. The method's output must stay exactly the same for every input layout.

`ObtenerTitulares` builds its result in a string called `users`. It walks through a long chain of branches, one for each layout of registry text: dashed table headings, "con N.I.F." records, "T I T U L A R E S" blocks, "a favor de", "LA ENTIDAD", "Nombre ....:" fields, comma-separated ID lists, and others. Several branches first gather names into a `List<string>` called `posibleUsers` and then join them with "; ". The shared clean-up at the end trims the result, drops one trailing ";" and one trailing ",", and cuts everything from "en cuanto a" on. If anything throws, the method returns "Error al obtener los titulares". The method name, the comments and the error text all talk about owners. The variables say "users", which suggests login accounts, and that mismatch makes the branches harder to read.

The fix is purely about names. I rename `users` to `titulares`, `posibleUsers` to `posiblesTitulares`, and the per-item `user` and `usr` to `titular`. `separador210` actually holds the index of the next `separadorC` after `final`, so I call it `posSeparadorC`. It is compared with -1 and then used to compute `inicio` by adding `separadorC.Length`, and the new name reads correctly in both places. I also update the comment that says "users stays empty", so the prose keeps matching the code.

I keep this a rename and nothing else, even though the code tempts me to do more. The join loop (`foreach` plus `+= dat + "; "` plus `Trim`) is repeated almost word for word in several branches, and `string.Join` would do the same job. But the branches differ slightly in how they deduplicate and trim. Folding them together would risk small output changes in a method whose exact string output other code probably depends on. The whitespace-trimming calls `TrimEnd(new char[] { })` and `TrimStart(new char[] { })` also stay as they are, and so do the oddities such as `Replace("don", "")`. Changing any of these would change behaviour, and that is not what this task is for.

Because C# rejects a local that shadows another local in an enclosing scope, I have to check where the new names are used. `titular` is declared inside the loop bodies of three separate branches: the first table branch, the `(^D.|^DÑA.)` regex branch, and the `Nombre` matches branch. None of them encloses another, and `titulares` is a different identifier at method scope, so there is no clash. The branch with the `separadorC` loop already uses `title` for its own name building. That branch keeps its name, and nothing I introduce collides with it. All the string literals stay exactly as they are, including separators, headings and the error message.

Nothing outside the method should need to change, since every renamed identifier is a local. It is still worth searching the project for any reflection or generated code that refers to these names, though that is very unlikely for locals. The method is private, so whoever calls it is unaffected by the signature, which stays the same.

To pin this down, a characterization test should feed a sample of each supported layout through the public entry point that reaches `ObtenerTitulares`. That includes a dashed-table layout, the "con N.I.F." form, the "a favor de DON ..." form, a comma list with DNI/NIF labels, and input that triggers the exception path. The test should assert that the returned strings are byte-for-byte identical before and after the rename, including separators, trailing-punctuation handling and the "Error al obtener los titulares" fallback.